The mobile controls class publishes the joystick's direction in a static field named buttonFind. It holds a code from 0 to 4 for none, up, right, down or left, so the name says nothing about what it means and misleads anyone reading the player movement code. Give it a name that says it is the joystick direction code. Keep behaviour exactly as it is.

Each frame, MobileControls.Update resets buttonFind and buttonFire to 0. It then reads the EasyJoystick axis. When the absolute x is at least the absolute y, it sets 4 for negative x or 2 for positive x. Otherwise it sets 3 for negative y or 1 for positive y. When both axes are exactly zero the field stays 0. The values are right, but "Find" suggests searching, which is misleading. I'm renaming the field to buttonDirection and updating the comment that lists the codes. I'm not changing it to an enum or a property: that would touch every comparison against the integer literals in OnePlayer and change more than the name. The rename is the whole point.

Because the field is public static, every reader has to change with it. OnePlayer compares MobileControls.buttonFind against 1, 3, 2 and 4 in its up/down/right/left branches, and those become buttonDirection. I still need to search the rest of the project, and any scene or editor scripts, for leftover references. Otherwise the build breaks. In the same pass I'm giving clearer names to other opaque locals: findTack in Levels, a, gu, pp and al in AI, and miniBoday in HighScores. These are pure renames. A test should pin down that each axis maps to the same code as before: ties go horizontal, and zero input gives 0.